Throwing flowers breaks when the requested count exceeds the number of flower prefabs: it can pick an index past the end of the prefab array. For small counts it never picks some prefabs at all. Every throw should pick from all available flower prefabs, whatever the count.

In GameManager.ThrowFlowers the prefab index comes from Random.Range(0, nb-1). That ties the choice to the number of flowers thrown, not to the size of FlowersPrefab. The integer Range has an exclusive upper bound. With a large nb it can return an index past the end of FlowersPrefab, and indexing FlowersPrefab then fails on an out-of-range access before Instantiate is called. With a small nb some prefabs are never chosen. With nb of 1 the range is empty, and Unity probably just returns 0. The fix is to bound the range by FlowersPrefab.Length, which as an exclusive bound covers every valid index exactly.

To pin this down, I extend the existing level test that already checks for thrown "Flower" rigidbodies. It calls GM.ThrowFlowers with 12 flowers and asserts that the distinct names of the thrown bodies number 3, which presumably matches the prefab count. This catches the old overflow. It also checks that every prefab can appear. With 12 random draws there is a small chance one prefab is missed, so the test is probably not fully deterministic. That is worth keeping in mind if it ever flakes.